Callers of the get endpoint must pass a CancellationToken to GetBatchAsync and GetIdsAsync even when they have nothing to cancel. This forces awkward boilerplate at every call site. Both methods should be callable without a token, behaving as if no cancellation was requested.

GetBatchAsync(TKey[] ids, CancellationToken cancellationToken) and GetIdsAsync(CancellationToken cancellationToken) both require the token, so every caller has to write CancellationToken.None or default. I make the parameter optional with a default value on both. I could add parameterless overloads instead, but because the methods are virtual, subclasses would then have two entry points to override. That risks them drifting apart. A default value keeps one virtual method and is neither binary-breaking nor source-breaking. I need to check whether any subclass overrides these methods and whether an interface declares them. If so, their signatures should probably get the same default, since C# takes optional defaults from the static type a caller uses.

Behaviour otherwise stays as it is. A null or empty ids array still returns an empty array without sending a request. A test should call both methods without a token and confirm they compile and run as if given CancellationToken.None, including the empty-ids case.